The conversion and unit-check code uses bare literals: 1.8 and 32.0 for Celsius to Fahrenheit, and 39 and 57 for the HART unit codes of the secondary variable. Readers have to work out what these numbers mean, and the same values risk drifting out of step with other places in the project. The values should be named in one shared place, with no change in behaviour.

Right now the temperature path turns Celsius into Fahrenheit with `1.8 * temperature + 32.0`, stores the result as TV_FAR and formats it for display. The SV branch reads `svUnits` as a byte. Code 39 means the value is milliamps, so it is stored as SV_shadow_mA and mapped to percent. Code 57 means the value is percent and takes the reverse path. The comments explain these numbers, but the literals carry no meaning of their own. Other panels are moving their fixed help IDs and the response code 64 onto the shared `Constants` class, so I'll do the same here. I'll use `FAHRENHEIT_MUL_FACTOR`, `FAHRENHEIT_ADD_FACTOR`, `HART_UNIT_mA` and `HART_UNIT_PERCENT`.

These constants probably need adding to `Constants` if they don't exist yet. That needs a look. The unit codes are compared to the result of `Convert.ToByte`, so their type must compare correctly with a byte. The factors must stay doubles so the arithmetic doesn't change. I'm leaving the 6.25/25 and 0.16/4 mappings as they are for now. A test should check that 25 °C still gives 77 °F in TV_FAR, and that units 39 and 57 still choose the mA and percent branches. Any other unit code should match neither branch.